The SafeNet SACTools path fields in the installer class are named caminhoOSafenet64 and caminhoOSafenet32. The stray "O" looks copied from caminhoOberthur and reads as if these paths belonged to Oberthur. That makes the SafeNet branch of Execute confusing to read and easy to mix up with the Oberthur handling. I'd like the two fields renamed so they follow the same pattern as caminhoSafesign, i.e. "caminho" plus the vendor name. Install checks, the "already installed" error, and launching SACTools afterwards should behave exactly as they do now.

The class keeps hard-coded install paths as static strings: caminhoSafesign, caminhoOberthur, and two SafeNet SACTools paths under x64 and x32 that are currently named caminhoOSafenet64 and caminhoOSafenet32. In Execute, the Safenet32/Safenet64 branch uses both of them. It checks whether either file exists and throws the "Já existe uma versão do Safenet instalada" exception if so. Otherwise it calls InstallProcess and ServiceControl.StartService, and then, depending on tipoAplicacao, runs the matching SACTools executable if it exists and ProgramIsRunning says it isn't already running. The extra "O" in the names is the only problem. It breaks the naming pattern and hints at Oberthur, so it is purely a readability fix.

I'll rename the fields to caminhoSafenet64 and caminhoSafenet32 and update every reference inside that branch: the existence check, the two File.Exists/ProgramIsRunning conditions, and the two RunProcess calls. The string values stay byte-for-byte the same, including the x32 folder segment. Correcting that folder could be a separate question, but it would change behaviour, so it doesn't belong in a rename. I'm not adding aliases or keeping the old names. The fields are private statics with no access modifier, so they can't be referenced from outside this class, and a full rename within the file is enough. I'll still do a project-wide search for the old identifiers in case something reaches them indirectly, such as reflection.

No logic changes, so the compiler is the main check: any missed reference fails to build. A test of the SafeNet path would assert that the guard still throws when either SACTools path exists. It would also assert that the correct architecture's executable is the one passed to RunProcess after install. Both outcomes should be identical before and after the rename.